The popup windows in the Klondike UI build their open and close animations in local variables called goTween1 and goTween2. These names say nothing about what is being animated, so a reader has to trace each one to its Play call to see which tween scales the container and which fades the background. Rename them to describe what they animate, with no change in behaviour, across every window that uses this pattern.

In this window, the open path builds two GoTweenConfig objects. The first uses setIsFrom().scale(0.1f) with CubicOut and plays on container.transform for 0.35f. The second uses setIsFrom().floatProp("alpha", 0f) and plays on background for the same time. The close path mirrors this with SineIn over 0.3f, and the background's completion callback destroys the gameObject. The trouble is only naming. goTween1 and goTween2 carry no meaning, and the same pair appears in at least one other window with the same open and close shape, so the confusion repeats. I'm renaming them containerTween and backgroundTween after their targets. Names like scaleTween or fadeTween would also work, but the target is what pairs each config with its Play call.

I considered pulling the open and close animations into a shared helper, since the code is duplicated across windows. That would change structure and risk subtle differences, for example in callback timing, so I'm keeping this to a rename only. The variables are method locals, so both methods in each file need the change, and the other window classes with the same pattern probably need it too. No values, eases, durations or callbacks change, and nothing new needs a test. Compiling and checking that each window still opens and closes the same way is enough.